Set_Appserver takes two parameters named valueA and valueB, and the fields that keep them for reconnecting have matching names. Nothing in the signature tells a COM caller which argument is the server "host:port" and which is the service name. The parameters should carry names that say this, so callers stop passing them in the wrong order.

Today Set_Appserver stores its two strings in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper channel from the same two strings. InicializaServer calls it again with the stored fields to rebuild a faulted channel before logging in. ServiceWrapper joins them into net.tcp://{first}/{second}, so the first argument is the host:port and the second is the service name. None of the names say that, and only a doc comment in ServiceWrapper spells it out.

I'm renaming only. The parameters become pStServer and pStService, the fields become g_server and g_service, and ServiceWrapper's constructor takes server and service. Its doc comment changes to match. I keep the call order and the abort-then-recreate sequence as they are, so behaviour does not change. The IKNmSusce COM interface declaration has to change with it so the names stay in step. Parameter names are not part of the COM binary layout, so existing callers should keep working, though late-bound callers that use named arguments probably need a check. A test should confirm the reconnect path still passes server and service in the same order.